The mouse-look script and the breathing-effect script get their touch input from TouchScriptNavy's static events, not from GSFPSTouchesHandler. As a result, swipes handled by the FPS touch handler do not drive camera look or breathing sway. Both scripts should listen to GSFPSTouchesHandler instead.

Right now SmoothMouseLook attaches touchBegin, touchmove and touchend to TouchScriptNavy.onTouchBeginEvent, onTouchMovEvent and onTouchEndEvent in Start. It detaches the same handlers in OnDestroy. FPSBreathingEffect does the same thing with its own Breathig/Breathing handlers, and its comment says outright that it subscribes to TouchScriptNavy, not GSFPSTouchesHandler. So look input comes from the wrong touch source. The fix is to move both scripts to GSFPSTouchesHandler's static events. That class probably exposes events with the same names and Vector2 signatures, but I still need to confirm it.

The subscribe and unsubscribe calls have to move together, to the same class. The events are static. If Start attaches to one class and OnDestroy detaches from the other, a handler would stay attached and fire on a destroyed object. I'll also rewrite the FPSBreathingEffect comment so it doesn't describe the old source. After that, I should check for other remaining TouchScriptNavy subscribers. A useful test is to swipe and check that the camera rotates, then reload the scene and check that no handler runs on a destroyed instance.